Navigating to a screen by name is broken: the view model factory takes a view model name, but the name is ignored and the container resolves only by the requested type. Asking for a named screen should return that screen. The word setup screen must stay a single shared instance.

ViewModelFactory.GetViewModel hands the name to IoC.GetInstance. GetInstance accepts contractName but never uses it and always calls container.Resolve<T>(). So every named request resolves whatever is registered for the type itself, never the screen that was asked for. The view models are registered by an assembly scan filtered on names ending in "ViewModel", plus single-instance registrations of AppViewModel and SetupWordsViewModel, and nothing is keyed by name. I plan to make GetInstance call ResolveNamed when a name is given and keep plain Resolve when it is not. In the container setup, I will add a second scan that registers every type assignable to BaseViewModel as a named BaseViewModel, using the type's Name as the key. I will also update the doc comment on GetViewModel.

The catch is SetupWordsViewModel. It must be a singleton because handlers update its list after an edit. A scanned named registration would build a fresh instance, separate from the one resolved as SetupWordsViewModel. So I will register it once, with AsSelf and the BaseViewModel name, as SingleInstance, after the scan so that registration wins for that name. A test should check three things. Looking up "SetupWordsViewModel" by name must return the same instance as resolving the type directly. Another screen name must return that type. GetInstance with no name must behave as before.